The column-settings button on this screen and the related KeHoachMon screens opens the generic field-name setup form. The screens should open the dedicated training-program field-name dialog instead, so every screen presents the same column configuration and the saved settings for the grid's table apply consistently.

Right now the handler goes through the grid's columns. For any column missing from the table named by mTableFileName, it inserts a row holding FieldName, Caption, TT, isActive, isEdit and the current gobjUser.UserID. It then builds frmThietLapThongTinFieldName with mTableFileName, centers it and shows it modally. The fix is to construct the dedicated lorlaVia_ChuongTrinhDaoTaoFieldName form in that spot. Its name is unclear, but it is what the sibling screens move to as well. I am swapping the form and leaving the seeding code alone, because the inserts already fill the table the dialog reads.

The replacement has to accept the table name in its constructor, and it has to follow the same Tag convention. The other screens check frm.Tag afterwards, and CBool(Nothing) is False, so a dialog that never sets Tag silently skips re-applying the settings to the grid. This screen probably reads Tag after ShowDialog in the same way, which still needs a look. A test should open the settings from this screen and confirm the new dialog appears. It should also check that edits persist to mTableFileName for the current user and that the grid refreshes on save but not on cancel.